The 2D table settings form no longer builds against the current project core. The sort-order value it returns when no column is sorted has a new name. Its call that creates the row-number report column uses a parameter name that no longer matches. The table settings it supplies now also have to give an alignment for the caption and the note. The form should build again and behave exactly as it does today. The form offers no alignment choice for the caption or the note, so both should keep the default, consistent with where they are placed.

Today the form reports SortedOrder.NonSorted in two places in the SortOrder getter. One is the early return for the _multi case, and the other is the fallback after the loop finds no ascending or descending column. The doc comment names the same value. The enum member is now NotSorted, so I rename all three uses and keep the logic unchanged. The first column with a sort flag still wins, and in multi mode the form still reports not sorted. The row-number column is built with ReportFormater.CreateReportColumn("RowNr", addNrToList: false). The parameter name no longer resolves, so I pass false positionally. I still need to check that the second parameter keeps the meaning of "do not add a number to the list". Otherwise a positional false would silently change behaviour.

The table settings contract probably now includes caption and note alignment. These are most likely typed as FlexAlignment, which I expect to come from the ProjectCore.Tools namespace, so the form needs that using. The form has no control for alignment. I could add combo boxes like cmaHeaderLocation, but that would be new UI nobody asked for and would change the form's layout. GetTableSettings already places the caption and the note at FlexLocation.Default. Returning FlexAlignment.Default from both CaptionAlignment and NoteAlignment matches that and keeps saved settings as they are now. I document this on the properties so the missing choice reads as intended. I should confirm that Default is a real member of FlexAlignment and that consumers treat it as "no explicit alignment" rather than, say, left.

A test should pin down three things. SortOrder returns NotSorted when no column carries a sort flag, and also in multi mode. Both alignment properties return the default. The row-number column is still created without being added to the numbered list. Other implementers of the same settings contract probably need the same alignment members, and that is worth a search.